The logging method that every importer, transmitter and return handler calls in its catch blocks has an unreadable name, 꽀. It should have a descriptive name, GravarLog, that callers can use when reading or writing error handling, and every call site should use it.

In this importer, the general System.Exception catch writes one log entry. The message is built from a gv string, the company value from this.Contexto.GetEmpresa(), another gv string and ex.Message, passed with 1L, 0L and SolutionCodes.None. Then the method returns true. The call goes through this.Log.꽀, a name that tells a reader nothing. The same method is probably reached through other handles too, such as base.Log, GetMonitoramento(), GetLog(), MessageLog and Logger, so renaming it on the log type means updating every caller together.

I'm only changing the method name. The arguments, the DBConcurrencyException rethrow and the return value stay as they are. I'm not adding a wrapper that keeps the old name, because leaving two names for one method defeats the cleanup. The build is the real check: any call site still using 꽀 should fail to compile. A test could confirm that this catch path still writes one entry with the same message and codes.